The test code builds dd MM yy dates from yyyyMMdd strings in two places: a private Dmy helper in one test class and a no-separator Dmy6 in the shared helpers. Date formatting in expected test output should have a single shared definition so the two cannot drift apart.

Right now this test class has its own private static Dmy(ymd, sep). It takes day, month and two-digit year by substring position and joins them with the given separator. The shared helper class has a public Dmy6 that does the same slicing with no separator. That is the same logic written twice, and a fix to one would not reach the other. I'll make Dmy(yyyyMMdd, sep) a public static in the shared helpers, have Dmy6 call it with an empty separator, and drop the private copy here. I'll also widen the summary comment to mention the separator.

The existing call sites here that use Dmy(…, sep) should still compile, provided the class reaches the shared helpers without a qualifier. That probably means it inherits from them or has a static import, and I still need to check which. If neither holds, those calls need a prefix. Behaviour stays the same: the same substring offsets, and inputs still have to be 8-character yyyyMMdd. A quick check could assert that Dmy6 equals Dmy with "" and that a dotted form such as dd.MM.yy comes out as expected.